The tree-replanting code declares a `valid` flag as always true and then folds it into later conditions. It guards nothing, and it makes the seed and sapling checks harder to read. This is a pure cleanup: the same checks and the same behaviour, with less noise.

Right now `valid` starts as true and is never set to false before it is tested. So `valid && ObjectDB.instance != null` is really just the `ObjectDB.instance` check, and `valid = valid && sapling != null ...` always starts from true. I want to drop the dummy start value. The seed prefab lookup will test only `ObjectDB.instance`, and `valid` will be declared in one place from the real conditions: the sapling exists and has `Piece` and `Plant`, and `seedComp` is not null. `have` still reads `valid`, so the seed count is only taken when everything resolved. There is no behaviour change. The `ZNetScene.instance` and `ObjectDB.instance` null guards stay, and so do the distance and forestry-entry early returns.

The same pass tidies other files in the same way: the inlined `text.Split(',')` loop, `1f * scale` becoming `scale`, and a redundant `ToString()` in string concatenation. None of them changes results. Existing replanting behaviour is what a check should confirm. With a missing sapling or seed, `have` is zero, and with a full entry it counts the player's seeds by the shared name.